In CarBay, the purchase method `Toch` uses the opaque names `on` for its parameter and `a` for the car read from PlayerPrefs. This makes the buy logic hard to follow. The names should say what they hold, and nothing in behaviour should change.

`Toch(int on)` buys only when `on > 0` and `PlayerPrefs.GetInt("Money") - price > -1`. That second check means a player whose money exactly equals `price` can still buy. Start calls it with the negated "Car" pref, so that call never takes the buy branch. Inside, `a` holds `PlayerPrefs.GetInt("Car")`, and the purchase is written to `"CarBay" + a`. I will rename `on` to `car` and `a` to `selectedCar`. The second name makes the existing comment easy to match: the purchase is keyed by the selected car from prefs, not by `carNumber`. Whether that keying is right is a separate question that still needs a look. I will not touch it in a pure rename.

The method is `public virtual`, so I should check for overrides and for any callers that pass named arguments. Renaming the parameter would matter to either of them. Callers passing by position, or by message name, are not affected. A test should confirm the behaviour is the same as before. A positive argument with enough money sets the "CarBay" flag for the selected car and deducts `price`. Money exactly equal to `price` still buys. A non-positive argument leaves both prefs unchanged.